In the items form, pressing Add and then Revert leaves the tree selection on the new item's head, or on nothing, so the item that was showing before Add does not come back. Reverting an Add should return to the item that was on screen before Add was pressed.

AddNewRecord switches to the main entry tab and picks a head for the blank item. Doing this moves Tvw_COA's selection to that head, or clears it. revert_Items locks the record status and then sets AddorEdit to empty, so that the reselect reloads the item. But by that point the tree no longer points at the item the user had before Add, so the reload shows the head or a blank. I could rebuild the selection from the blank record's head id, but that id is the wrong target. The simplest fix is to remember the selected node in a private field, Node_BeforeAdd, at the start of AddNewRecord, before anything moves the selection.

revert_Items then puts that node back into SelectedNode, and only when AddorEdit is "Add". It has to happen before AddorEdit is cleared, so that the reselect reloads the item. An Edit revert keeps its current behaviour. If nothing was selected before Add, the field is Nothing and the tree selection is cleared, which is probably fine but is worth a look.

The test adds an item, types "Clove GHOST" as the name, reverts, and checks that "Clove" is shown again.